Packages tied to a season that wraps over the new year (for example 1 Nov to 31 Mar) are wrongly dropped from quick booking when the arrival falls in the early part of the season, such as a February arrival. Season bounds are also read from text, so whether they are understood correctly depends on the machine's regional date settings. Wrap-around seasons should match arrivals on both sides of the new year, and bounds should read the same under any culture.

Right now each season bound is built by joining month, day and 2000 with slashes and passing the string to DateTime.Parse. That reads month first only under a month/day culture. Under a day/month culture the values swap or the parse fails. I'll build the dates directly with new DateTime(2000, month, day), using Convert.ToInt32 on the columns. That keeps the leap-year-2000 trick, so a 29 February bound is still valid, and no longer depends on culture. After the shift by yearOffset, AddYears turns 29 February into 28 February in a non-leap arrival year, which is acceptable.

The bigger fault is in the wrap-around branch. When fromDate > toDate the code always pushes toDate into the next year, so the season becomes Nov of the arrival year to Mar of the following year. A February arrival then sits before fromDate and the package is filtered out. The fix is to look at checkInDate. If it is before fromDate, I pull fromDate back a year so the season runs from the previous Nov to Mar of the arrival year. Otherwise I push toDate forward as before. An arrival exactly on fromDate takes the forward branch, which is correct.

Tests should cover, for a Nov–Mar season, arrivals in February and December (both kept) and in June (excluded). They should also run the same cases under a day/month culture such as de-DE. The departure check that follows probably relies on the same fromDate and toDate and still needs a look.